When a render job is cancelled while it is still waiting for a worker slot, or while preview playback has priority, the scheduler's wait loop keeps republishing a "Pending · waiting" status. That overwrites the Cancelled state users already saw. The job can also grab a slot and start after being cancelled. A cancelled job should stay cancelled. It should leave the wait loop promptly, never take or hold a worker slot, and never have its Cancelled status replaced by Pending or Running.

Right now the wait loop calls PublishStatus with RenderJobState.Pending whenever CanStartJobNow is false or TryAcquireWorker fails. It then delays on the token and loops. Nothing checks the job's published state. If cancellation writes Cancelled into _statusMap, the next iteration can flip it back to Pending with a "Waiting for … slot" message. If a slot opens, the loop returns true and the job proceeds even though it was cancelled. Cancelling the token only takes effect at the Task.Delay, which leaves this window open. The status map itself is probably the source of truth the UI reads.

My plan is to check the status map under _statusSync right before publishing anything. A helper reports whether the job is Cancelled. The waiting-status publish goes through a wrapper that throws OperationCanceledException instead of overwriting Cancelled. After TryAcquireWorker succeeds, I check again and publish Running inside the same lock, so a concurrent cancel cannot slip between the check and the publish. If the job was cancelled, I release the worker first so the limiter slot isn't leaked, and then throw. The locks nest, so _statusSync needs to be reentrant. It probably is a plain Monitor lock, but I should confirm. I should also confirm that PublishStatus itself takes no other lock that could deadlock. Callers already handle OperationCanceledException from the token path, but that still needs a look.

Tests should cover a job that is cancelled while blocked on a full limiter. Its status must stay Cancelled and it must never run. Another test should cancel just as a slot frees up and assert that the limiter's slot count returns to its prior value and no Running status appears.